Pedestrian areas sometimes miss being disabled when the player walks away, or being re-enabled when the player comes back, and then change state a pass late. Every area that crosses the enable distance should change state in the same pass, with no neighbour skipped.

Both loops probably walk the list forward by index `i`. One loop goes over `pedestriansAreasToProceed` and moves an area into `disabledPedestriansAreas` once `Vector3.Distance` from the player exceeds `enableDistance`. The other loop does the reverse when the distance drops below it. Each move calls `Remove` on the list being iterated, so the following element shifts down into slot `i`. The increment then steps past it. That area goes unchecked until the next pass, and in the spawn loop it also misses its `SpawnPedestrian` call for this pass.

Stepping `i` back after each removal is the smallest fix. Iterating in reverse would also work, but it changes the order in which areas spawn pedestrians, and I'd rather keep that order. The index fix relies on `Remove` taking the element at `i`. `Remove` drops the first match, so this holds only if an area never appears twice in one list. That still needs a check, and `RemoveAt(i)` would make the assumption explicit. A test should put two adjacent areas beyond the distance, run one pass, and expect both to be disabled. It should do the same for two adjacent disabled areas coming back into range.